The section banner comments in the Harmony patch files carry numbers like "Patch 0" through "Patch 5". Those numbers imply an order or registry that does not exist. They are also inconsistent: the Tameable patches are labeled "Patch 1" in their own file, which collides with the trough registry's "Patch 1". A comment in the rodeo controller calls a branch the "Original" mount behaviors, which reads oddly. I want these comments to describe only what each section does, so readers aren't misled and nobody has to keep numbering in sync when patches are added or moved.

In the main patches file, each patch class sits under a banner comment. The banners name the class's purpose, such as rodeo cleanup on death or removal, the trough registry, drop rate fattening, growup stance preservation, custom AI helpers, and breeding gates with cross-breed inheritance. Each one is prefixed with a number from 0 to 5. The Tameable patches file also calls itself "Patch 1", so the numbering is already ambiguous across files. Nothing in the code keys off these numbers. Harmony applies patches by attribute, not by comment order. The numbers are pure noise that drifts as the code changes.

I could renumber everything globally, but that just recreates the maintenance burden. Dropping the prefixes keeps the descriptive part, which is what readers actually need. Along the way I'll trim the trailing space after "Drop Rate Fattening". In RodeoController, the else-branch comment says "Original mount rodeo mode behaviors". The word "Original" has no clear meaning to a reader, so I'll reduce it to "Mount rodeo mode behaviors". It still contrasts with the branch above it.

All of this is comment-only. The HarmonyPatch attributes, class names like CharacterDeathPatches, ContainerPatches, CharacterDropPatches, GrowupPatches, MonsterAIPatches, ProcreationPatches and TameablePatches, and the stamina drain logic all stay untouched. Behavior shouldn't change, so there's nothing new to test. A build and a quick in-game load to confirm patches still apply is enough. I should grep the rest of the project for other "Patch N:" banners so none are left behind with stale numbers.